The TrueType font class and the font types around it use member names that say nothing about what the members do. The font's PDF dictionary, the check for a simple single-byte font, text width measurement, glyph lookup, kerning and subset tracking all sit behind names that point somewhere else. Some names are even reused for unrelated things on different types. That makes the text encoding and width code very hard to read, review or debug. I want these members renamed to say what they actually do. The PDF output, measured widths and encoding behaviour must stay exactly as they are.

Right now PdfTrueTypeFont keeps its font dictionary in GenerateBuilder and decides between a simple /TrueType font and a CID font through RebuildPath. It measures text with QuoteBitmap and encodes string operands with GeneratePartition and QuoteOptions. On the OtfFont side the names are just as opaque. UncheckStore is the font name, ConnectBuilder maps a char to a glyph index, QuoteBitmap returns a glyph width and AttachProject returns kerning. ReduceForm records used glyphs, and RemoveFile builds the font dictionary. Reading GetTextWidth today means decoding a chain of names that don't describe the logic: look up glyph, add width, add kerning.

The worst part is that the same unclear name means different things on different types. QuoteBitmap is text width on the PDF font and glyph width on OtfFont. AttachProject is kerning on OtfFont and "add to subset" on the PDF font. ReduceForm is the encoding property on the base font and a used-glyph recorder on OtfFont. GenerateBuilder is a dictionary on one type and a code-point conversion on the other. I plan to give each member one descriptive name that matches its behaviour: FontDictionary, IsSimpleFont, CapHeight, LineHeight, GetTextWidth, EncodeStringOperand, EncodeJustifiedStringOperand and AddToSubset on the PDF fonts. On OtfFont that means FontName, SubsetBuildFlag, GetGlyphIndex, GetGlyphIndices, GetGlyphWidth, GetGlyphAdvanceWidth, GetKerning, ToCodePoints, AddUsedGlyphs, CreateFontDictionary, GetGlyphIndexForCodePoint and GetGlyphPath. The parser's AddDialog becomes a LoadFont overload next to the existing one, and OtfParser.address becomes DefaultTableTags.

This stays a pure rename. The logic is left untouched: the 750 fallback ascent in CapHeight, the two-byte gid packing, the TJ kerning and word-spacing adjustments, and the default table list. Mixing in fixes would make the review much harder to trust. Adding wrapper members with new names next to the old ones would keep the confusing aliases alive, so I'll replace the names outright.

Virtual and override members have to move together. IsSimpleFont, CapHeight, LineHeight, GetTextWidth, EncodeStringOperand, EncodeJustifiedStringOperand and AddToSubset are declared in the base font class and overridden here, and probably in other font subclasses too. Missing one would break compilation, because an override of the old name would have no base member left to override. The Type3 font reads the dictionary of the TrueType font it wraps, so it needs the FontDictionary rename and its own accessor renamed to TrueTypeFont. Every caller of the OtfFont members and of the hmtx width array, now ScaledAdvanceWidths, has to follow as well. Some names stay as they are and still need a look later: UncheckStore inside GetTextWidth, NavigateToolbox, BatchBuildClient and the captionAvailable field. A comment still mentions ConnectDockingPane, and an OtfFont doc comment still mentions QuoteBitmap. The base-class doc comments on IsSimpleFont, LineHeight and CapHeight don't match the new names either, so they probably want rewording.

There is one hazard to check. A base-class property named Encoding could shadow System.Text.Encoding in derived classes, and this file already uses System.Text for StringBuilder. The property's type is PdfEncoding, so the usual same-name exception doesn't apply. Any unqualified Encoding.X reference in the hierarchy needs a look and may need qualifying. A property named Font next to the field font is fine, because the constructors assign through this.font.

For tests I want to pin down that behaviour is unchanged. Encoded operands for simple and CID fonts should be byte-identical, including kerning adjustments and justified word spacing. GetTextWidth results should match for kerned pairs, and the /BaseFont subset-prefix stripping should work as before when subsetting is turned off. Glyph width fallbacks should still hold: 750 for index -1 and the last width for indices past the end. The Type3 wrapper should still copy /Name and /FontBBox from the TrueType font's descriptor.